A path-restricted view of a file provider is meant to expose a chosen folder, everything below it, and the ancestors needed to reach it. The restricted folder itself is not reliably treated as part of the view, which can break callers that open or list that folder directly. It should be.

In PathRestrictedFileProvider, the constructor builds restrictedSubpaths by walking up from restrictedPath.TryParent. Each parent is added until TryParent returns none, an Add fails, or an empty path is reached. So the set holds only the ancestors, never restrictedPath itself. Code that decides visibility from this set probably admits the ancestors and the descendants, but misses the folder at the exact boundary. I want to confirm how the lookups use the set. The simplest fix is to seed the set with restrictedPath before walking up. I prefer that to adding a special equality check at every call site, because the set already means "paths that stay visible." The loop's early exit on a failed Add still works, and the same goes for the stop at an empty path.

I'll also update the summary so it says the folder itself counts. A test should show that the restricted folder itself can be reached through the view. Its ancestors should stay visible, and siblings of the folder should stay hidden. If restrictedPath is the root, the set now holds the root, which the view is meant to expose.